When a Car is disposed, it stays subscribed to the race-start event, so a later race start can call back into a car that no longer exists. Separately, the car's heading goes wrong when it has not moved. Disposed cars should ignore race events, and the heading should stay correct while a car is stationary.

Car.dispose removes the "event_eliminated" listener but never removes _onRaceStart from "event_start_race". The dispatcher probably keeps that reference, so the next race start would reach a dead car and touch torn-down state. The fix is to remove that listener next to the existing one. The same cleanup is needed in MissileSpawner.dispose, for its race-start and cross-finish listeners. TravellingEmitter and TIEFighter get null guards for related null-reference crashes.

In the steering code, the branch that taken when there is no movement sets angle = _carVector, which is an absolute heading. Afterwards the code computes _carVector = _innerRender.rotationY + angle, which expects a relative angle, so rotationY gets added twice. I will make that branch relative as well, normalizing _carVector minus rotationY the same way the moving branch does. That makes _carVector stay unchanged while the car is stationary. A test should check that heading after several idle frames, and also that dispatching race start after dispose reaches no handler.